The control that builds the custom-field detail list, and reads the entered values back into records, is hard to read. Almost every access to a row column or an item's value is wrapped in a cast to object before ToString is called. These casts do nothing and bury the real logic: picking the editor by the data-type column and using the label column as the caption. We want this code to read as plain, ordinary C#, in line with the cleanup under way elsewhere in the solution. What it does at run time must not change.

The method that fills m_detailCDU switches on the data type read from column 5 of each row. It parses that value with short.Parse and casts it to CDU_TipoDados. For each case (String, Numerico, the date case and the combo case) it builds an ItemTextBox, ItemNumeric, ItemDateTime or ItemComboBox. It sets the label from column 7 formatted as "{0}:". Every one of those reads is written as ((object)dr[n]).ToString(). The method that saves the values walks itens[j], checks each item's runtime type, and calls ((object)itens[j].Value).ToString(). It uses that string as the date input or stores it in record.Obs for the numeric case.

The cast is noise. The row indexer probably already returns object. Even if Value were typed more narrowly, the cast would not change which ToString runs, because ToString is virtual. If the underlying value were a value type, boxing it first gives the same string as calling ToString on it directly. In both forms a null value throws a NullReferenceException at the same point. So dropping the cast changes nothing for DBNull, empty cells or unset items, and the output strings stay exactly as they were.

I will simply remove the casts and leave the expressions otherwise as they are. I could go further and replace dr[7].ToString() with a typed field accessor, or switch to Convert.ToString, which treats null differently. Both would change behaviour or widen the scope. The aim here is readability with identical semantics, so I stay with the minimal form. The same goes for the short.Parse of column 5: I keep it, because changing how the type code is parsed is a separate concern. The other branches of the save loop, the ItemComboBox and ItemTextBox ones, keep their current logic.

The same kind of cleanup is happening in other files: redundant casts on items, on nulls and on numeric literals are being dropped in the same spirit. I have no other change to make in this file for it to compile, since only expressions change and no signatures do. I should still check that nothing else in the file relies on the cast to choose an overload. For example, string.Format receives a string either way, so the same overload is chosen.

A test, or at least a manual check on the device, should pin down that behaviour stays the same. Each data-type code should still produce the right editor type with the label "Name:". A date entered in the picker should still be saved in record.Obs as yyyy-MM-dd. A numeric value should still be saved with the same textual form as before. It also makes sense to confirm that a row with an unexpected type value still fails the same way in short.Parse.